The finish screen's results list is not reliably sorted: rows can appear out of time order. Also, the Next button's unlock check reads the wrong entry in the unlocked-tracks string. So a player may be let through or blocked from the next track wrongly.

OrdinaPosizioni runs a single pass from idPg (clamped to at least 1) to nameText.Length. It compares totTempo[i-1] with totTempo[i] and probably swaps the paired entries when they are out of order. One bubble pass only carries the slowest time to the end, so the other rows can stay misordered. The arrays are parallel, so a library sort would need the swap logic rewritten. Instead I repeat the same inner pass in an outer loop over the same range. That gives Length − idPg passes, which is enough for the Length − idPg + 1 entries it touches.

In the Next handler the unlock test reads unlockTrackStr[i]. Here i has nothing to do with which track comes next. The flag that matters is the next track's, at gameControllerScript.idTrack + 1. The star check against infoNextPista.nCoppe stays as it is. I still need to confirm that the string is long enough when idTrack is the last track. A test should check two things: the time column comes out ascending, and with too few stars Next shows the "more star(s)" warning rather than loading.